In PanelTower2Mgr's floor-mission reward handling, the local flag that decides whether to show the "rewards were sent to your mailbox" notice is named bNewCost. The name says nothing about mail or overflow and misleads readers. It should be renamed so its purpose is clear from the name. Behavior stays the same: one mail notice after all reward fields are applied, whenever anything overflowed to the post.

Right now, when resFloorMissionReward comes back, the handler declares a bool bNewCost as false. It sets it to true when post_hero_count, post_item_count or post_summon_stone_count is greater than zero. At the end, if the flag is set, it shows a single SystemMsgMgr message saying the reward was mailed. The comment inside the hero branch already explains this intent, but the name "bNewCost" suggests something about costs or currency. That is confusing right next to the gainGold and summon stone handling, which really do touch currency. I want the variable to say what it tracks: that some part of the reward went to the post.

I'm going with a pure rename to bSentToPost. I'm not restructuring, for example by computing the condition once from the three counts, because the flag is set inside separate nested branches. A rename keeps the control flow and the one-message-after-everything behavior exactly as it is. Every assignment, the final check, and the comment that names the flag all need updating so nothing still refers to bNewCost. It's a local variable, so no other code depends on the name. There's nothing new to test. The existing expectation still holds: any post_*_count above zero gives exactly one mail notice, and all zeros give none.